In the chimney puzzle, the hint on the second chimney slider is not turned off while the first slider is past its threshold. Also, when a chimney slider is disabled, its own hint stays on and the puzzle's hint goes off instead. Each slider's hint should switch off on its own account.

In ChimneyView the update check is an if/else-if. Once chimneySlider1.progress exceeds CHIMNEY1_THRESHHOLD, the branch for chimneySlider2 is never evaluated, so that slider keeps hinting even after it passes CHIMNEY2_THRESHHOLD. The two sliders are independent, so I am splitting this into two separate ifs, with each one comparing only its own slider's progress against its own constant.

In DisableChimneySlider, the bare hintEnabled assignment resolves to the puzzle's own field rather than to the door passed in. That leaves the disabled slider hinting and probably silences the puzzle-level hint too early. I am writing it as door.hintEnabled instead.

A test should push both sliders past their thresholds, in either order, and check that both hints are off. It should also disable one slider and confirm that only that slider's hint changes, with the puzzle's hintEnabled left untouched.